When a pivot is refreshed and exported to PDF, its picture shows the title but not its header row or cells. Points or rectangles that reach past the grid's edge should clamp to the nearest row or column, so the grid can still be drawn.

RowAtPoint gives -1 for a y outside the rows when fitToGrid is true, and the nearest row when it is false. That is backwards from what the name "fit to grid" suggests. ConvertGridToIndex(Rectangle) calls RowAtPoint and ColumnAtPoint with true for every edge. So any rectangle that goes past the last row or column collapses to Range.Empty. That is probably why the exported pivot picture comes out empty below the title. The fix is to swap the branch: with fitToGrid, clamp to the first or last row, and without it, return -1. The doc comment needs the same swap. An empty list still gives -1 either way.

ColumnAtPoint has the same inverted test and needs the identical fix. The comment in ConvertGridToIndex should say that edges now take the nearest row or column. Callers that pass false probably relied on the old clamping and need a check. Tests should cover both directions for each mode, and the point overload for both flags. A render test should check that the refreshed pivot's picture has ink below its title.